In the JP country build, a special map point that the player has not unlocked yet stays shut when it is clicked on the map, but its copy on the main-map point list still opens it. The copy skips the lock and goes straight to the area. Clicking either one should do exactly the same thing: a locked point opens from neither place, and an unlocked point still opens from both. Otherwise players can reach content they have not earned.

In MapWnd2, each special point on the map gets a copy in m_MainMapPointGrid, named 100000 minus the point id. The copy's click is wired directly to GoFromMapPoint. The original mapPointObj, though, can be given a different click handler earlier in that setup when a JP point is locked, and the copy never sees it. I could repeat the JP lock check for the copy, but that would keep two copies of the rule that can drift apart. Instead I give the copy the same onClick delegate the original point carries, so it opens whatever its point opens. This only works if the original's handler is fully settled before the copy is created. Because the delegate is copied once at that moment, any later change to the original would not carry over. I still need to check that ordering in the setup code.

For tests, the existing test should now reach Tiger Pass through m_ChangeMapBtn and its copy in m_MainMapPointGrid, which shows the copy still opens an unlocked point. A new JP test removes uMapID 103 from the C2M_LoadMainWndData sample, which probably leaves the point not unlocked. It then clicks both the point and its copy, waits some frames, and asserts that m_MapAreaGrid/99950 never appears.